MonsterCreator and the tutorial level scripts carry small bits of redundant code. GetSpecialList allocates an infoList that is thrown away right away, because every branch assigns it. Several monster-fetching methods store the result of NewMonster in a local only to return it on the next line. The tutorial levels copy a list reference into a second variable as if making a copy, which is misleading. I want these tidied so the code reads honestly and avoids a pointless allocation, with no change in what any method returns or in tutorial behaviour.

In GetSpecialList, infoList starts as a new List<TmpMonsterInfo>, and the _waveId == -1 branch replaces it with GenerateSpecailElementList(). The other branch probably assigns it as well. If so, the first allocation is dead and the declaration can drop its initializer. The C# compiler's definite-assignment rules will check that every path assigns the variable before use. If some path doesn't, the build fails rather than misbehaving, so this is safe to try. GetSpecialWaveFireMonster and the cursor-driven getters each write NewMonster(...) into a local (monster or m) and then return it. Returning the call directly does the same thing. The nCursor / nCursor2 updates and the LevelConfig.NeedEndless wrap logic run before the return either way, so their order doesn't change.

In the tutorial levels the problem is mostly how the code reads. List<int> list2 = list does not copy anything; it is a second reference to the same list. So list2.Reverse() already reverses list in place. Writing list.Reverse() and passing list to SetRemoveListForTutorial is the same behaviour. I also considered making a real copy, which is what list2 seems to suggest was intended. But nothing uses list after that point in what I'm touching, and a copy would only add an allocation. Keeping the in-place reverse keeps behaviour exactly as it is. Whether SetRemoveListForTutorial keeps the reference or copies it still needs a look, but that is true today as well.

Nothing here should change output. The main checks are that the project compiles, which covers the infoList assignment, and that for a fixed seed or level config the same monsters come out of each getter, with the cursors ending in the same state. A tutorial playthrough should give the same removal order as before.